The language-model code generator for visualizations has two problems. First, the part that fills the visualization extension data and instance declares its component accesses (ConversionData, pVar, typeExtension, Conversion, data) with a narrower type than the builder appears to return, so it probably does not build. Second, the check behind the "style value not defined" warning uses the style field's variable reference directly instead of testing whether that variable is defined. The generator should build, and the warning check should ask whether the referenced style value exists, the same way other pragma checks do.

There are two separate faults in this generator, and I fix both together. In the style-value section, the code formats `Strings.StyleValueNotDefined_Warning` with the value's canonical name. It then builds `assignValue` as a bare `LMBuilder.CreateVariableReference(null, DUP(fieldExpr))` and takes the node position from `btn`. In the extension-data section, every `LMHelp.Builder.CreateCompoAccessExpression(...)` result is stored in a local typed as `ICompoAccessExpression`.

The warning is about a style value that might not exist, so the expression has to be a test of existence. A plain reference is not one. As it stands, the generated condition would refer to the style variable itself rather than to whether it is defined. It is the language-model equivalent of writing the variable where `defined(variable: X)` belongs. The companion initializer code builds its version check exactly that way: `CreateDefinedExpression` around `CreateVariableReference` around the variable expression. I wrap the existing reference in `LMBuilder.CreateDefinedExpression(null, ...)` so both places use one pattern. I keep `DUP(fieldExpr)` as it is. The copy still matters, because the same field expression is probably reused nearby and a language-model node should not have two parents.

For the typed locals, the same file already declares `visuExtTypeType` as `IExpression` from `LMBuilder.CreateCompoAccessExpression`. That tells me the builder probably returns `IExpression`, and assigning the result to an `ICompoAccessExpression` local does not compile without a cast. I could add casts instead. But nothing in these methods uses a compo-access-specific member on these locals. They only go to `CreateAssignmentStatement` and `LMHelp.CreateAddressAssignStatment`, which probably take `IExpression`. A cast would add a runtime failure mode for no benefit, so widening the declared type is the cleaner choice. This touches `conversionData`, both `pVarValue` locals (the lazy-double branch and the plain branch), `typeExtensionAccess`, `conversionTypeAccess` and `visuExtData_`.

The order of the statements stays exactly as it is. The comment about `data` still holds: `ConversionData` is assigned before the copy into the instance's `data` member, otherwise the copy would lack it. The lazy branch keeps its pragma statements turning lazy type inference off and back on around the address assignment. The non-lazy branch still passes `true` as the last argument to the address-assign helper, and the lazy branch still passes `false`.

Other files need matching work. The method-call helper for `HandleKeyEventIf` should take its arguments as an explicit `IExpression` array, which suggests its signature is array-based. I still need to check that the other call sites of the defined-expression builder and of the compo-access builder agree on the return type, and whether more `ICompoAccessExpression` locals elsewhere in this file have the same problem.

A test should generate code for a visualization whose element references a style value that does not exist. It should assert that the condition around the warning is a defined-test on the field's variable, not the bare variable. It should also assert that the warning text carries the value's canonical name. A second test should generate code for a variable with a unit conversion, once on the lazy-double path and once on the plain path. It should check that `ConversionData` is assigned before `data` is copied, that `pVar` gets the address, and that `typeExtension` is set to `VisuElems.VisuEnumVarExtensionType.Conversion`.